The token-request builder methods in the authentication classes assign the new request object to a local variable and then return that variable on the next line. This adds noise and triggers style-analyzer warnings. The builders should return the object directly, with no change in behaviour.

Today `PrepareTokenRequest` and `PrepareRefreshTokenRequest` each create a request with an object initializer, store it in a local `request`, and return it immediately. `PrepareRequest` in the client-credentials authentication does the same. The local is never read or changed between assignment and return. It only adds lines, and static analysis usually flags it as an "immediately returned variable". Returning the initializer expression directly makes the methods shorter and says the same thing.

I'm keeping the object initializers and every property assignment as they are, including the `this.Configuration` vs `Configuration` difference, so nothing observable changes. I considered turning these into expression-bodied members. That would be a bigger stylistic shift than the analyzer asks for, so I'm leaving the block bodies. The same pattern exists in both authentication classes and should be cleaned up together. Other builders elsewhere probably still need a look. No new test is needed. Existing token tests should still confirm that the fields, such as `AgendaId`, `RefreshToken` and `IdentityServerTokenUrl`, are set.